The web view page's "run a handler when the address contains one of these fragments" behaviour (`ExecuteExecuteWhenUrlContainsStrategy`) has no test. Navigation hooks such as cancel or confirmation pages depend on it. A regression could fire the handler on unrelated pages or miss the intended ones without anyone noticing. I want its matching and result behaviour pinned down.

The strategy on `WebViewPageViewModelBuilderStrategies` takes a cancellation token, the current address, an `Uno.ActionAsync<string>` and a list of fragments, and returns a boolean asynchronously. From how it is meant to be used, it probably checks whether the address contains any fragment, awaits the handler with the address when it does, and reports whether it ran. The code needs no change. What is missing is a guard on the contract: the handler runs only on a match, it gets the full address, and the return value tells the caller whether it acted.

I am adding one test in the existing test class. It uses a recording handler and two addresses checked against the same fragments, "Confirmation" and "Cancel". One address contains "Cancel" in its path and also has a query string. The other matches neither. The test asserts true for the first and false for the second. It also asserts that the handler saw exactly the first address, once, with the query intact. That catches both a handler firing on a non-match and a handler being skipped. It also shows that a match on the second fragment counts, not only the first. Passing `CancellationToken.None` needs `System.Threading` imported. Case sensitivity is left unpinned on purpose.